The code that builds USB command packets fills the first two header entries of each int array through Convert.ToInt16 wrappers around constants, while every other entry is a plain literal. The wrapper adds no value: it does not change the number. It makes readers wonder whether it does something, and in one place it is combined with an unchecked sbyte cast. The header bytes should be written the same plain way as the rest. The packets sent must stay exactly the same.

In this file, three packet builders each make a 24-entry int array for Tx_Msg.USBData. Entries 0 and 1 are set through Convert.ToInt16(0x12) and Convert.ToInt16(0xf1). Entries 2 onward are assigned as bare literals. Convert.ToInt16 on an int constant in this range returns the same value, and the short widens back to int on assignment. So the call only adds noise and a needless round trip through a narrower type. The comment above the first builder even has to say that the conversion does not change the value. I will assign 0x12 and 0xf1 directly and drop that comment, since there is nothing left for it to explain.

The same pattern appears in several sibling files. Their header values are written as 18, 0xF8, 244, 241 and so on. One of them wraps 0x12 in unchecked((sbyte)...) before Convert.ToInt16. For 0x12 that cast keeps the value at 18, because it is below 0x80. That makes the plain literal equivalent there as well. I am doing all of them together so the style stays the same everywhere.

I am not adding a helper or a named constant for the header. That would be a larger change than the one asked for. A test should check that each builder still produces the same 24 values it did before: entry 0 is 0x12, entry 1 is the per-command byte, and entries 16 to 23 are zero.